Two gaps in the sale test suite. First, nothing checks how a sale-level discount or surcharge is split across items when it doesn't divide evenly. A sale of 30,00 with three items of 10,00 and a 10,00 discount or surcharge should give 3,33, 3,33 and 3,34, with the last item taking the remaining cent. The stored items' net values should add up exactly to the sale's net value. Second, the new fiscal-data tests need to build sales and items the same way the sale tests do, and today those helpers can only be reached from inside the sale test class and its subclasses.

The sale test class has three static helpers. NovaVenda builds a Venda from gross, discount and surcharge. NovoItem builds a VendaItem priced from a ProdutoRepository lookup. Gravada reads the stored sale back for movement "M1". All three are protected, so only derived classes can call them. The new NotaFiscalDadosTests class inherits from BancoTeste, not from this class, and it wants to call VendaTests.NovaVenda and VendaTests.NovoItem before running GerarDadosNotaFiscal. I'm making the helpers internal rather than copying them into a shared base. Copies would drift, and internal keeps them inside the test assembly, which is where they're used. I'm changing Gravada the same way so the three helpers stay consistent.

For the proration, I want a theory with two cases: a discount of 10 with no surcharge, and a surcharge of 10 with no discount, both on NovaVenda(30m). Three items of P1 at 10m each mean every item holds exactly a third of the sale. That makes the ideal share 3,333…, which can't be stored at two decimals. The test then calls Controller.FinalizarVenda and reads DescontoVenda or ValorAcrescimo from each item, depending on the case. It should pin the sequence to 3,33, 3,33, 3,34 in order, so the rounding leftover must land on the last item, not the first and not spread around.

Matching the shares alone isn't enough; I also need to check what is actually stored. So the second assertion sums ValorLiquido over what VendaItemRepository.GetAllItensByVendaId returns. It compares that total to venda.ValorLiquido, which catches a lost or doubled cent. The parameters are ints so InlineData stays simple, and they convert to decimal when passed to NovaVenda. The existing C1 and fiscal-calculation tests don't touch proration and are left alone.